The pressure network export code is hard to read because its local variables have cryptic or misleading names. There are single letters like `m` and `n`, and names like `ein`, `PAser`, `Pnt1`, `uintArray` and `Iduint`. A bool is called `pipe` even though it holds an export flag, and the object built by GetCpiObject is called `pipeCPIObject` even when it is an appurtenance. A private helper in the property-set code is also misspelled as `PressurePipProperties`. Please give these descriptive names so the code can be reviewed and maintained more easily. Export behaviour and output must not change at all.

The pressure network model code reads badly. When it lists networks, it opens each PressurePipeNetwork into a variable called `m` and builds an ExportablePressureNetwork called `n`. It then adds `n` to ListofNetwork only when the network has at least one appurtenance, fitting or pipe. In the export loop, each exportable network is iterated as `ein`. The result of looking up Families_PressureNetwork by name and taking `.First().Export` is stored in `pipe`, which suggests a pipe object rather than the export flag it really is. Appurtenances are held in `PAser`. GetCpiObject names its result `pipeCPIObject` even though it also builds appurtenance and fitting objects. Locations are `Pnt1`, and part-data property ids are `uintArray` and `Iduint`. None of these is wrong, but together they make the code harder to follow than it should be.

My plan is a pure rename. `m` becomes `network`. `n` and `ein` both become `exportableNetwork`, since they are the same concept in two methods. `pipe` becomes `exportNetwork`, and `PAser` becomes `appurtenance`. The generic result in GetCpiObject becomes `cpiObject`. `Pnt1` becomes `location` in both the appurtenance and fitting branches of SetPressurePartProperties, and the id names become `propertyIds` and `propertyId`. I'll also drop the redundant parentheses in `return (ListofNetwork);`. I could have gone further, for example by renaming `PA`, `PF`, `PartProperty`, `AppurtenanceID` or `AppurtenanceCPIObject`, or by tidying the `!= false` comparison. I'm holding back on those so that this stays a review-friendly rename with no change in logic. The `First()` behaviour also stays as it is: the comment next to it documents that it throws when no family entry matches, and changing that would be a behaviour change.

Alongside this, the property-set code has a private helper `PressurePipProperties`, which is just misspelled. I'll rename it to `PressurePipeProperties` and update its call site in the definition-creation loop and the doc comments that mention it. In the fitting definition method, the local `PressurepipeProp` is misleading because that method builds the fitting definition. I'll call it `fittingDefinition` there and leave the pipe method's local alone. Because the helper is private, the compiler will catch any caller I miss.

For edge cases, the risk in a rename like this is shadowing or capturing the wrong variable. The name `exportableNetwork` is used in two separate methods, each in its own scope, so there is no clash. Inside the export loop I have to be careful that `exportNetwork` (the bool) and `exportableNetwork` (the loop item) stay distinct and each is used where it belongs. That means `exportableNetwork.ObjectId.OId` goes into GetObject and `exportNetwork` goes into the `if`. The lambda `f => f.Name == pipenetwork.Name` still refers to `pipenetwork`, which is not being renamed.

Nothing that appears in the output changes. The string literals are untouched, including the `cpixml_c3d_` property names, the `::` and `_` separators used to build AppurtenanceID, and the container names. The handle-based ids are built from the same expressions, and the try/catch structure stays as it is. Solids are still disposed after use.

A test of the refactor should pin behaviour, not names. Exporting a drawing with one empty and one populated pressure network should still list only the populated one. The resulting CPI XML should be byte-for-byte identical to the output before the rename, apart from ids that CpiId.GetId() draws fresh on each call. Appurtenance and fitting easting, northing and elevation properties should still match each part's Location. Creating the property-set definitions on a clean drawing should produce the same pipe and fitting definitions in the same property order.